The row-building code in the TimeLine internals reads the control through cryptic members like `aak` and `l()`, so no one can tell what they mean. Give these members descriptive names so the grouping logic can be read and maintained without guesswork. Behaviour must not change.

In the row-grouping code, `CreateGroupRow` sets `Tree.aak = true` after building a group node. `RowNode` also sets `aak` when it removes a row from a group parent, with a comment that this flags a change in the group structure. So `aak` is the dirty flag for the group structure, and the control already has a private `groupsChanged` field that fits that meaning. When the last group is shown as a row header, the expansion check calls `Tree.l()` and compares the result with `GroupMode.Expanded`. That call probably returns the group mode used for the row-header group.

I plan to point both writes at `groupsChanged` and make that field internal, rather than keep a second alias field. I will rename `l()` to `GetRowHeaderGroupMode()`. At the same time, the control's other short names (`K`, `t`, `H`) become `RebuildRows`, `FormatGroupRowList` and `LayoutItems`. Any remaining readers of `aak` or `l` in other files need a check so the build stays intact. A test should confirm that adding a group row, or removing the last row from a group, still sets `groupsChanged`. It should also confirm that the last group shown as a row header still expands according to the row-header group mode.